When a FlexRay signal is added to an identifier with a bit position offset (as with AddSignal(signal, 8)), the displayed value and raw data ignore that offset. They are read as if the signal started at the beginning of the frame, so signals that sit further into the frame show wrong values. The signal's bit position should count from the given offset.

The signal data class formats its value by calling fibexSignal.GetSignalValue on identifierData.DataBytes. The raw text comes from fibexSignal.GetSignalData on those same bytes. Both read the whole frame from bit 0. The class already stores a bitPositionOffset, but neither property uses it, so a signal placed 8 bits in decodes the frame's first byte instead. I don't want to change the FIBEX signal's own decode routines or mutate its StartBit, because the signal object is shared with the frame definition. Instead I'll add a private DataBytes property that returns a copy of the frame shifted down by bitPositionOffset bit by bit, and have both Data and RawData read from it. The copy keeps the frame's length. Bits shifted past the end stay zero, and an offset of 0 gives an identical copy.

The test should pin the offset case. Take a frame with 0xFF in byte 0 and 0xDC in byte 1, and an INTEL 16-bit signal at StartBit 0 added with offset 8. The result must be 220 × 0.5 − 10 = 100, formatted "F3", with unit "km/h" and raw "[DC]". If the offset were ignored, the 0xFF would leak into the value.